On the empty spectrum panels, a button can come up with its caption missing and nobody notices, because the tests only check whether it is enabled or gets clicked. The Upload, Download and Cancel buttons, and the Record button on the setup page, should visibly show their text, and the tests should catch it when they don't.

The empty spectrum tests find btnUpload, btnDownload and btnCancel and click them or check whether they are enabled. The setup test checks ES_STORE and records. None of these checks looks at what the button draws. A button whose caption is clipped, painted over or drawn in a colour it cannot be seen in passes them all. Comparing Text with an expected string would not help, because Text can be set and still not appear. So I am putting a ShowsText helper in CUserDriver. It draws the control to a bitmap with its text, then with an empty text, then with its text again, which restores the text. The control shows its text if the two pictures differ.

In the transfer test I assert this for all three buttons right after the panel opens, before any click. In the setup test I assert it for btnRecord once the store parameter has been checked. Because the helper puts the text back, the clicks that follow still act on the real captions. The check does have a limit: it proves that the text changes the picture, not that the text is readable. That is enough to catch a blank button.